The views don't agree on which meter type has differential current. In this view, only `MeterType.Prom` meters show the differential-current limiter group and read, write and localize it. Another view gates the same feature on `UNIVERSAL`, and other screens use their own names such as `Singlephase`, `Single` or `SOYUZ_M`. The feature belongs to single-phase meters, so every place should key it on the same single-phase meter type. Then the limiter group appears for single-phase devices, and its read, write and localization requests go to those meters and no others.

Right now this view sets up `lgcDiffCurrent` with `_scalerDiffCurrent` only when `Device.MeterType == MeterType.Prom`, and hides the group for every other type. Four more places repeat that exact check:
- the refresh, which pushes `_limiterByDiffCurrent`'s active threshold and durations into the control;
- the read list, which asks for attributes 3, 6 and 7 of the diff-current limiter;
- the write list;
- localization with `RES_STR_DIFF_CURRENT_LIMITER`.

The comment above the init states this invariant: anything that hides the group must also skip reading, writing and localizing it.

The problem is the name being tested. The meter type enum is settling on `SinglePhase` and `PolyPhase`. The sibling view with the same limiter needs `UNIVERSAL` swapped for `SinglePhase`, and the tariff, vector-diagram and instant-values screens move to the same names. Differential current is a single-phase feature, so `Prom` is the wrong gate here. The condition should be `MeterType.SinglePhase`.

I could store the condition once in a helper property. But each of the five checks is a one-line `if`, and the other views repeat the comparison inline too. So I'll change all five to `SinglePhase` in place and keep the pattern consistent. I'll also update the comment so it names single-phase meters.

The main risk is missing one of the five sites. If the init hides the group but the read or write list still uses the old check, the view either touches a control it never initialized or sends DLMS requests for a limiter the meter may not expose. The other values the enum can now hold still need a look, in case `Prom` survives as a separate type elsewhere.

A test should cover both cases:
- For a `SinglePhase` device, the group is visible and the read list contains the `_limiterByDiffCurrent` entry with attributes 3, 6 and 7.
- For a `PolyPhase` device, the group is hidden and neither the read nor the write list includes the diff-current limiter.